The external-app launcher and its neighbours still depend on the old Utils library and several namespaces they barely use. The application should build and run on UtilsStandard alone, with the same conversions and error reporting as before, so the old dependency can be dropped.

Today TStartExternalApp imports nSensProfile.Standard, TextResRoot, Utils and UtilsStandard.ErrorW, and aliases Conv to Utils.Conv. Elsewhere in the project, calls such as Utils.Conv.DoubleToString and Utils.AssemblyInformation are being moved to their UtilsStandard equivalents. So here I point the Conv alias at UtilsStandard.Conv and drop the imports that no longer resolve or are not needed. I keep the alias rather than qualifying every call, so the call sites in this class stay untouched. I still need to check that UtilsStandard.Conv offers every member this class uses, with the same behaviour.

TVmMain.DispErrWindow is being reworked as part of this. Another caller now passes every argument positionally, with explicit nulls, so the optional parameters are probably gone. For that reason, the exception path here, which runs through the dispatcher, passes null as a third argument. A test should confirm that a failing external launch still opens the exception error window with the message, and that any values converted with Conv format the same as before.